Forms that let users browse the parts tree need a tree control that lists its folders. The control should allow capping how deep it goes and hiding folders by name, such as a trash folder. It should also report which folder is selected and that folder's first part.

The control will be a TreeView subclass, with one node per SpotPartsTree folder. The root passed in does not get a node of its own, so its child folders sit at the top level. Each node's Name is the folder name and its Tag is the folder. Nesting stops after the requested number of levels. A folder is skipped if its name is in DelFolders, and its subtree is skipped with it. Selection helpers read the folder back from the selected node's Tag. I recurse with a depth counter rather than building everything and trimming afterwards. That keeps the unlimited overload a plain call that passes int.MaxValue.

I'm adding a test alongside the existing control tests. It builds a root with Pipe→Elbow and a Trash folder, hides Trash, and uses depth 1. It should pin down several things: exactly one top node, with no children because Elbow lies beyond the depth limit. The selected folder's name must be Pipe. The first-part PartsID must be null, because Pipe holds no parts. Whether a plain TreeView that has no handle behaves correctly in a unit test probably still needs a look.